The same facts are written out by hand in several places: the master key length appears as a bare 64 in the key store and the self-test, the Run registry path and value name exist both as public and as private copies in the setup code, and the tests repeat the registry path as a literal. If one copy changes and another does not, the app and its tests can drift apart without anyone noticing. Each of these values should be defined once and read from that one place everywhere, with no change in behaviour.

At the moment the self-test builds keys with Box.RandomBytes(64) in four places: the round-trip seal, the wrong-key rejection, the key handed to syncC, and the SecretOf comparison. KeyStore does the same when it creates a master key. It also checks master.Length != 64 in UseReceived, ImportMaster and the backup import, and inner.Length == 64 when it unwraps the auto key. Because the length is written out separately in each spot, nothing ties the tests to the length the store accepts. The comment in KeyStore even lists the methods that reject any other length, which shows how many places would need to agree.

The registry side has the same problem. Setup already exposes RunKeyPath, RunValue and UninstallKeyPath as public constants, but it also keeps private RunKey, RunName and UninstallKey with identical text, and the install and uninstall code uses the private copies. The uninstall test writes "Software\\Microsoft\\Windows\\CurrentVersion\\Run" by hand both when it seeds the Run value and when it checks the value is gone. So the test relies on a string match, not on the actual constant the code uses.

My plan is to give Box one named key length, Box.KeyLen, and use it in KeyStore and the tests. I will drop the private duplicates in Setup so that install, RegisterUninstall and Uninstall all go through RunKeyPath, RunValue and UninstallKeyPath. The test then opens and creates the Run key through Setup.RunKeyPath. I could have kept the private names and pointed them at the public ones, but that still leaves two names for one thing. Deleting them is simpler. Putting the length on Box and not on KeyStore fits better, because Box is where keys are made and used for sealing, and the tests already call Box.RandomBytes directly.

While I am doing this, the main program has the same kind of literal. The startup log line has its own version string, which should come from Setup.Version. The backup file name "コピペ帳の鍵の控え.txt" is repeated in the open-file dialog and the USB scan, and should use KeyStore.BackupName. The handoff timer's 10 minutes should come from Handoff.MinutesValid, and the "LCtrl"/"RCtrl" checks should use TapDetector's constants. I still need to check that each of those members exists with the value the literal had. Otherwise the behaviour would change quietly, for example the timer interval or the log text. The cursor line in ShowList reads Cursor.Position twice, once through a local and once directly. I will tidy it to read from the local p, so that x and y come from a single sample.

Some things should stay exactly as they are. Box.KeyLen must equal 64, or keys already stored and backups already written stop importing. The Run path and value name must keep their exact text, or an existing install's Run entry would be left behind after uninstall. The Chrome host key and the test's literal check of it are outside this tidy-up, so I leave them alone.

The tests already cover what matters, and they should still pass unchanged. Seal/Open must round-trip, and Open must reject a tampered blob and a different random key. A PC holding a random key must not connect to the same cloud rows. SecretOf must match for equal keys and differ for a fresh one. Uninstall must remove this app's Run value while leaving "OtherApp" and the other startup shortcut in place. Since the test now reads the same constants as the code, a future rename shows up straight away and cannot slip by as a mismatch.